The Add Entity and Rename Entity prompts in the generator window use their own small hand-built dialog, with fixed pixel positions and sizes. They look and behave differently from the other input prompts in the application, and the layout is fragile if fonts or DPI change. Entity naming should use the application's standard text-input prompt, so it looks the same as everywhere else. The existing behaviour should stay: names are trimmed, and empty or unchanged names are ignored.

Right now `AddEntity` and the rename handler both call a private `Prompt(title, label, value)`. It builds a `KryptonForm` at 360 by 90 with a label, a `KryptonTextBox` and OK/Cancel buttons at hard-coded points. It returns the trimmed text on OK and null on Cancel. The callers then check `string.IsNullOrEmpty`, and the rename path also compares against `SelectedEntity.Name`. This form is one-off code that duplicates what `GuiUtility.InputBox` already offers. So I'll call `GuiUtility.InputBox` directly from both places and delete `Prompt` entirely, rather than keep `Prompt` as a thin wrapper. It has only these two callers, and a wrapper would just add indirection.

`InputBox` takes the prompt text first and the title second, which is the reverse of `Prompt`, so I have to swap the arguments. That gives "Entity name" as the label and "Add Entity" or "Rename Entity" as the caption. Trimming moves to the call site with `.Trim()`. One thing I still need to check is what `InputBox` returns on Cancel. If it can return null, calling `.Trim()` would throw, and Cancel would need null handling. If it returns an empty string, the existing `IsNullOrEmpty` guards still turn Cancel into a no-op. For rename, a whitespace-only or unchanged name must not call `Presenter.RenameEntity`. A test should cover three cases: Cancel does nothing, padded names arrive trimmed, and an unchanged rename makes no presenter call.